Three problems in the tabulated data load/save code. Setting FileExtension changes the names of files that are loaded and saved, but loading a folder still lists only files with the default extension. So files saved under a custom extension are never found again. An options header whose value contains a colon is ignored completely instead of being parsed. When a save fails partway, the half-written temporary file is still copied over the real file, which corrupts existing data. Saves should leave the destination untouched on failure, and the other two should work as users expect.

The class keeps two extension fields: `_fileExtension` with a leading dot and `_fileExtensionNoDot`. The FileExtension setter only normalises the dotted one by prepending a dot when it is missing. The no-dot field keeps its initial value. The folder loader passes `_fileExtensionNoDot` to `FileFolderHelpers.GetDirectoryFilesSimple`. So after someone sets FileExtension to "csv", sections save as ".csv" files but the folder scan still looks for the old extension. The comments even describe this as intended, which is hard to justify. I'll derive `_fileExtensionNoDot` from the normalised dotted value inside the setter. Both forms then always agree, and the doc comment on the fields and the comment at the listing call need rewording to match.

For the options header, both parsing sites take the text between the brackets and call Split on `_instructionNameValueSeparators` with no count. They then require exactly two parts and a name of "options", compared case-insensitively. Any extra colon in the value gives three or more parts, and the whole instruction is silently dropped. Limiting the split to two parts keeps everything after the first separator as the value. The length-2 check still rejects a header with no separator at all. Both the section loader and the second parser further down need the same change, otherwise the two paths drift apart.

The save methods write to a temporary path and then run File.Copy to the destination and File.Delete of the temp file, both inside the finally block. If writing throws, the copy still runs and overwrites a good destination file with partial output. That defeats the whole point of writing to a temporary file first. A failing copy inside finally would also hide the original exception. I'll move the copy to the end of the try block so it only happens after the writer has closed cleanly. The delete stays in finally so the temporary file is always cleaned up. I'm not swapping in File.Move, because the existing copy-with-overwrite then delete already handles an existing destination. This applies to both save methods, the per-section one and the plain-list one.

Edge cases worth checking: FileExtension given with or without a dot should yield the same no-dot value. A value such as "a:b" inside an options header must reach the parameter split intact. A header with whitespace around the name still matches because of the Trim.

Tests should set FileExtension to a non-default value, save sections, and confirm the folder load finds them. They should load a file whose options header has a colon in its value and check that the parameters are applied. They should also force a write failure, probably via an item whose line writer throws, and assert that the original destination file is byte-for-byte unchanged and no temporary file remains.